During a search, the progress bar does not reliably add up. Each finished search thread adds a share of the 60 points reserved for the search stage, but that share is sized by the number of snapshots rather than by the number of threads actually running. When those two counts differ, the bar stops short or overshoots. The search stage should contribute its full 60 points once every search thread finishes.

When a search thread finishes, it takes m_SearchProgressLock and adds 60 / tsr.snapshotCnt to the coordinator's percentage. The per-thread entry stores snapshotCnt, which Init sets from its last argument. The 60 points belong to the search stage as a whole, and they are handed out once per completed thread. The divisor should therefore be the number of threads that report in, not the number of snapshots. If some snapshots get no thread, or the counts drift apart some other way, the increments no longer sum to 60.

I'll rename the field and the Init parameter to threadCnt and pThreadCnt, and divide by threadCnt. Keeping the old name with a different meaning would mislead the next reader. Every call to Init still needs a look, so that it passes the number of threads actually started rather than a snapshot total. The division is integer division, so counts that don't divide 60 evenly still fall a little short; that deserves a separate look. A zero count never reaches the division, because no thread runs to perform it. A test should start several search threads and check that the search stage adds 60 when the thread count divides 60 evenly, including a case where that count differs from the number of snapshots.